The central-kitchen plug-ins are cluttered with casts that add nothing. String arguments are wrapped in (object) before being passed as titles, values or control-method arguments. The lambda passed to RemoveAll is cast to a predicate type, and a list is cast to IEnumerable before AddRange. These casts make the code harder to read and review. The code should drop them while keeping every title, field value, tab selection and validation-message result exactly as it is today.

In the form plug-in, when the form belongs to the central kitchen, the code does several things. It sets titles on FGroup, FDeptStockID, FTab_PStock and FDeptProperty through SetCustomPropertyValue. It also fixes FDeptProperty to a constant value and opens FTabMain on its third tab. Each string passed there is cast to object first. Further down, the validation handling removes the replaced errors with a RemoveAll call whose lambda is cast to Predicate<ValidationErrorInfo>, and adds workshopErrors through a cast to IEnumerable<ValidationErrorInfo>. None of these casts change which overload is chosen or what value arrives at the callee. The parameters are object, or generic types that C# infers from the list and the lambda, so the casts are only noise.

I plan to remove the casts and leave the calls themselves alone. string.Format with a constant and no arguments is also redundant. I'll keep it for now so the scope stays on casts and the title text cannot drift. One thing deserves care. If SetCustomPropertyValue, SetValue or InvokeControlMethod takes params object[], passing a lone string still binds as a single element, because a string is not an object[]. So the call behaves the same. Probably worth confirming against the signatures. The same cleanup applies in the BOM form plug-in's HideTabItem call. It also applies to a redundant (decimal) cast around Convert.ToDecimal in the process workshop code, where the division by 100M stays as it is.

There is nothing here to redesign, and the null and Count guards around the list operations stay untouched. A test should pin down the visible results. The four titles should read as before and FDeptProperty should hold the same GUID string. The selected tab index should stay 2. A validation run should drop exactly the replaced errors and append the workshop errors in order.